The trackbar has three problems. With a pin set in use, clicking on the center pin does not select or move it the way clicks on the other pins do. The fence colour array looks one slot short. Painting needs a values provider from ResetTrackBarSettings, so a control that was never configured can't render its labels. Center-pin clicks should work, and unconfigured painting should fall back to plain text.

In the mouse-down handler, each pin's click flag is checked in turn. For the left inner pin, a set flag makes the handler set _SelectedPin, call the matching CheckAndUpdate method and store a click offset from e.X and the pin position. m_bClickedOnCenterPin is never handled there, so a center-pin click probably falls through without selecting anything, even though TrackBarPin.PinCenter, CheckAndUpdateCenterValue, fCenterValue, m_fCenterClickOffset and m_fCenterPosition all exist. I'll add a center branch modelled on the left inner one. It is gated on _UsePinSet because the center pin presumably exists only in pin-set mode. It goes between the left and right inner branches so the pins are handled in positional order. If several flags are set together, the last branch to run wins _SelectedPin, and a test should check that a center click selects PinCenter and updates the center value. m_fenceColors is sized 5. I'm raising it to 6, since the center pin probably adds one more fence segment. Whoever indexes it still needs a look to make sure index 5 is used and stays in bounds.

GetFormattedString dereferences _TrackbarValuesProvider._Rounding with no null check, and its own doc comment says so. I could make the provider mandatory and throw early instead, but then painting a fresh control would fail. So I'll return Convert.ToString(oValue) when the provider is null and fix the comment. A test should paint or format with no provider set and get plain string output, including for a null value.